When the game detects that the player has moved from the current level to a different level or game mode, it always reports the old level as a failed finish. That happens even when the level was actually completed. In that case no fail event should be sent. When the player leaves a level without finishing it, the event should be reported as a skip rather than as a finished attempt, so the analytics reflect what really happened.

The current code compares currentLevelData.levelName and gameMode with GameSettings.Instance.levelSettings. When either differs, it assumes the player lost. It then logs ActivityEvent.TRIES_FINISHED_LEVEL with LevelIndex and triesCount (restartCounter + 1) and calls LogLevelFailProgress. This is wrong in two ways. First, a level the player already completed gets a second, failing record. Second, abandoning a level is recorded as a finished try, which mixes skips into completion metrics. I will guard the whole block on currentLevelData.wasFinished being false and switch the event to TRIES_SKIPPED_LEVEL. I am keeping the same parameters and the fail-progress call. The other branch, where the game manager was reinitialized on the same level, stays as it is.

I should check that wasFinished is set at the right point on completion and reset when a new level starts. Otherwise a stale true value would suppress real skips. Tests should cover three cases. A finished level followed by a level switch should log nothing. An unfinished level followed by a switch should log a skip with the correct triesCount. Re-entering the same level should still take the reinitialization path.